The scene that is built in code for the main menu has no save/load list and no screen for sending a save. MainMenuMode's saveLoadUI and SendSaveUI references therefore stay unset. Opening the save or load list, or sending a save, has nothing to show and probably fails on a null reference. The menu should get both screens. The list needs its row prefab and its load, save and delete confirmations. The send screen needs its own row. Both start hidden until the menu shows them, so saving and loading can be exercised like the other menu screens.

Right now the scene setup builds the state object and the canvas, the rivals layout, and the tax and gold widgets. Then it runs Host.MakeBlank over every active Transform so that whatever else the objects need is filled with blanks. Nothing creates a SaveLoadUI or a SendSave, so MainMenuMode.saveLoadUI and MainMenuMode.SendSaveUI are left empty. Unlike TaxRateUI or GoldInfo, these screens probably have no static instance that other code looks up. The menu reaches them only through its own fields, so creating the objects is not enough; they have to be wired into those fields.

I will add a helper next to TaxAndGold and call it right before the MakeBlank pass. That way the new objects exist before the MakeBlank pass, though FindObjectsOfType skips the ones that are inactive. It takes the MainMenuMode from the state object and the canvas transform. The list goes under the canvas. Its row prefab is a SaveLoadOption with a Button on the same object, and the option's clickable points at that Button, because the row itself is what the player clicks to load or save. The row is a prefab, not a scene object, so I pass it through Host.MakeAsset instead of parenting it.

The three Confirmation objects are created as inactive children of the list and assigned to loadConfirmation, saveConfirmation and deleteConfirmation. The order matters and a tuple assignment makes it easy to check.

SendSave is a separate screen under the canvas with its own SaveLoadOption child in option. This one is a plain scene object with no Button, since it only displays the save being sent. Both screens are deactivated after they are assigned to the menu, because the menu shows them on demand.

A test should build the scene and check three things. First, menu.saveLoadUI and menu.SendSaveUI are non-null and inactive. Second, the prefab's clickable is its own Button. Third, each confirmation field holds the object with the matching name, and SendSave.option is set. After that, opening the list from the menu should show it without a null reference.